When an existing invitation card is refreshed with new details, the parent line label (the "D/o" line) and the grandparent line label (the "Grand D/o" line) are deleted whenever neither entered line contains those words, even if one line holds other text such as a plain name. A fresh card built from the same details keeps that text, so the two paths disagree and users lose content. Refreshing should keep and show the same line a fresh card would. Separately, the "Table No" label is sized as if it held only the number, so its layout comes out too small.

In the pass that updates controls already on the panel, the label identified as "fmd" is filled when fm or fm2 contains "D/o". When neither does, the code adds the control to removelist with no further check, and the comment says so: the label goes even if fm or fm2 has other text. The "gfmd" label follows the same pattern with gfgm and gfgm2 and "Grand D/o". That removal is an unbraced if, so only the Add depends on the condition.

The cause of the mismatch is the add step near the end of the method. When no "gfmd" control exists it builds one, sets its identification to "gfmd" and fills it through adddetails from gfgm2. The create path seems to treat a non-empty line that is not the "S/o" or "Grand S/o" line as content for this label, while the update path throws it away. So a card made from scratch shows the text and a refreshed card drops it. I want the update path to follow the same rule. If neither line holds the "D/o" form, I use the first non-empty line that lacks the "S/o" form, checking fm before fm2 (gfgm before gfgm2). Only when neither line qualifies does the control go to removelist. I also record the chosen line in fmd or gfmd, as the "D/o" branch probably does, so later code sees what the label holds.

Writing the fill logic out twice would copy a block that already repeats all over this method. So I'm adding a small helper, filllabel. It sets c.text and measures it with c.textfont. It calls controlsize when brdyinvite.checkBox1 is checked, and wraptext with a centred StringFormat when c.txtautochk is set. When Setting.set.textBox1 is non-empty it applies txtfont to tfont and duptxtfont and calls resizecontrol. When brdyinvite.colorchange is set it applies the colour to fcolor1 and fcolor2. The order is meant to match the existing per-label fill blocks, and I still need to compare it against the "D/o" branches to make sure nothing differs. I'm leaving those existing branches alone so this change doesn't reshape code that already works. For the "gfmd" case I'm adding braces around the new if/else, so the whole block clearly belongs to the condition.

The table-number bug is separate but sits in the same method. c.text is set to "Table No " plus tableno, yet both the plain and the centred measurements use tableno alone. The width and height passed to controlsize and wraptext therefore leave out the prefix, and the control comes out too narrow. Measuring c.text instead fixes both places.

Edge cases: when both lines are empty, or each is either empty or contains the "S/o" form, the label is still removed, as before. If fm holds "S/o" and fm2 holds plain text, fm2 is used. A line holding both "D/o" and "S/o" never reaches this branch, because the "D/o" test comes first. In the grandparent case a line with "Grand S/o" is skipped, but a line containing only "S/o" without "Grand" is not, which matches the condition the add step probably uses and is worth confirming there.

Tests should refresh a card where fm is a plain name and fm2 is empty, and check that the "fmd" label stays with that text and fmd equals it. They should cover fm containing "S/o" with fm2 plain, and both lines empty (the label is removed), and repeat these cases for "gfmd". Each result should also be compared with a card built fresh from the same details. For the table label, the measured width with "Table No " included should be wider than the width for the number alone.